Three scene builders each carry their own identical private copy of the code that builds the history detail popup: a panel with header, columns, a scrolling bet list and a Close button. Keep one shared definition so that a fix or tweak to the popup reaches every game at once.

Each of the three scene builders has the same static HistoryDetailPrefab: a prefab named HistoryDetail with a Panel holding a Header (Title and TransactionId labels), Columns and Scroll/Content, plus a Close button wired to a CloseScript on the root. The only differences are the Ui. prefixes. That is plain duplication, and the copies can drift. The shared Ui helper class already owns Prefab, Make, Label and Button, so a public static HistoryDetailPrefab belongs there beside them. I rejected a shared base class or an extension method, since the helpers are already static and free-standing.

Each builder then calls Ui.HistoryDetailPrefab() and drops its local copy. The names and the hierarchy must stay the same, because HistoryDetail components probably look up children by path. A test should build each scene and check that the detail's Panel/Header/Title, TransactionId, Scroll/Content and Close still resolve, and that Close hides the popup.